If CSV export is started a second time while an earlier export is still running, the call is rejected, but it has already overwritten the running export's file name, silent-mode flag, delimiter and text qualifier. A rejected call should leave the in-progress export's settings untouched.

In ExportToCSVStart the method first copies silentMode and fileName into inSilentMode and inFileName. It also replaces inDelimeter and inTextQualifier whenever non-empty values are passed. Only after that, inside the try, does it check exportStarted and throw "CSV writing already started!". So a second, rejected call corrupts the state of the export that is already underway, and later rows may go out with a different delimiter or qualifier. The fix is ordering: I move those assignments into the try, after the exportStarted guard. Now a rejected call exits before touching anything. I don't need to snapshot and restore the fields, because the guard is cheap and runs first.

The empty-string fallback stays the same, so a null or empty delimiter or qualifier still keeps the previous value. Whatever the catch handler does with location and action probably still deserves a look, but it shouldn't depend on these fields. A test should start an export and then call ExportToCSVStart again with a different file name, delimiter and qualifier. It should confirm that the ArgumentException surfaces and that the four fields keep their original values.